Both signature capture paths in the signature form get an image stream from the drawing pad and never dispose of it. Repeated signing probably leaks native or memory-backed resources. The stream should be released once its bytes are copied, in both places.

In two places, the form calls `_signaturePad.GetImageStream` with the pad's current bounds and `DrawingViewOutputOption.FullCanvas`. It stores the result in a local `signatureStream`, pattern-matches it to `stream`, and copies it into a byte array. The comment says the copy happens "before we exit this method or the stream will be disposed". Nothing ever disposes `signatureStream` itself, though. The stream just sits until the garbage collector finalizes it, which can pile up when users sign repeatedly.

I'm adding a `using` declaration to each local. That disposes the stream at the end of the enclosing scope, after the copy, so the byte array is unaffected. The pattern variable `stream` refers to the same object, so reads through it stay valid until the scope ends. I'm not wrapping it in a `using` block, because that would need re-indenting for no gain. A null result is fine, since `using` skips disposal for null. I still need to check that nothing reads `stream` after the scope closes. A test should repeatedly capture signatures and confirm the byte arrays are intact.